The user lookup endpoints for devices and device activations report a totalCount equal to the number of items on the current page, not the number of users that match. Paging clients therefore can't tell how many pages there are. The totalCount should give the true number of matching users.

In DevicesAppService and DeviceActivationsAppService, the lookup methods build a PagedResultDto of LookupDto<Guid?> from a paged user list. They set TotalCount to the count of items in that list, userList.Items.Count() and userLookupData.Items.Count(). Once maxResultCount cuts the page down, the reported total shrinks to match it. The paged result we already get back probably carries its own TotalCount from the query. Passing that value through is the smallest fix, and it keeps the two services consistent. Counting users again in a second query is not needed.

The devices test currently only checks that "Administrator" appears in the lookup. I want it to request devices/getUserLookup with maxResultCount=1 and assert that totalCount is 2 while Administrator still shows up. That pins down that the total no longer follows the page size. The filtered deviceActivations check, which expects totalCount 1 for "read", stays as it is. The 2 depends on how many users the test data seeds, so I need to confirm that count.